The editor tool tests say they cover ButtonList and the damage zones through their public calls, but nothing exercises either one. How a button list hands off focus when its buttons are replaced, what each damage zone effect does to the avatar, and how a zone value view and its hover popup show magnitude are all unchecked. A regression in any of them would go unnoticed. Please add coverage for these parts and keep the class summary accurate. While there, tidy the existing tests where they assert more than they mean to.

The class summary already says ButtonList and the damage zones are run through their public calls, yet every test in the class goes through the host's menu or the scene. These are the parts no scene code starts, so calling them directly is the only way to reach them. I'm shortening the summary so it reads plainly, and then adding the tests it promises.

For ButtonList I build an EventSystem and a list of three Buttons by hand, count onLoseFocus, and focus index 2. The interesting edge is ReplaceFullList with a shorter list. The selected index clamps to the last remaining button, but the removed Button2 stays selected in the EventSystem. LoseFocus should then leave that foreign selection alone rather than clear it. After a fresh Focus and LoseFocus the selection should be cleared, since it now belongs to the list. Replacing with an empty list while focused should drop focus entirely: isFocused false and ButtonList.focusedList null. Counting three onLoseFocus calls across these steps pins that each exit fires the event exactly once.

For the damage zones I assemble an avatar with a PickupCollector and a ShakeDefinition so JoinFight works. I add a source Entity, and a zone GameObject with a polygon collider and a BeastAttack whose attackingEntities holds that source. Its DamageZoneDefinition carries bite, acid and sticky effects at magnitude 1. I evaluate the overlapping entities, then fire OnTriggerAttack and OnEntityStopMove with frames run between. I record the attacker of each onDamaged event. The test should pin that both hits come from the source entity, the end health and actions amounts of 1, and that the zone ends inactive. That checks every effect runs against the zone's own targets and not some other lookup.

The zone value view needs a fair amount of scaffolding. There is a detail popup prefab with HoverPopup, title, icon and HoverText, and a value prefab with icon, patterned background, magnitude view and attach point. The value view is spawned from a DamageZonesView pool under the scene's canvas. I'm putting that in one helper so two tests can share it, with a flag for hasMagnitude. One test checks the spawned view takes the definition's name, uiTiling as pixelsPerUnitMultiplier, and a background alpha of 0.75. It also checks that changing the magnitude updates the text, and that a definition without magnitude hides the magnitude view. The other drives hover and unhover through the host. It checks that exactly one detail popup appears with the title and the colored magnitude in the description, that unhover deactivates it, and that a second hover reuses the same popup instance rather than spawning another. It also records what that reused popup's description currently reads after the magnitude changes.

A few existing tests want trimming. The scale pattern test asserts the menu command's return value. What matters is the generated preview, and reading it right after fails anyway if nothing was made, so the command is just issued. The UVMaterial checks become one tuple comparison, which reports all three fields together when one is off. The tile shape loop drops GlassTile and keeps TilePolygon, TileLine and TilePath. Its path assertions are aimed at the plain shape tools. Whether GlassTile wants its own check still needs a look.

No production code changes. Every new test resets the engine loop, and all but the ButtonList test start their own host, so none depends on objects left by another.